Removing a component from a mounted image is unreliable. The removal step launches a series of command-line jobs: deleting folders, clearing winsxs FileMaps and Manifests entries, deleting registry keys, and deleting keyboard-layout and locale values in both control sets. Most of these jobs are started without waiting for the one before to finish. They overlap, compete for the same files and hives, and the next stage can begin while earlier deletions are still running. Each cleanup command should finish before the next one starts, so the removal is predictable and complete when the step ends.

Each cleanup step reuses the single `Remove_Process` object. It sets `StartInfo.Arguments` to a new `cmd /C` line and calls `Start()`. In the winsxs block, File 1 through File 4 are started one after another with no wait. Only after File 5 is there a `WaitForExit()`, and the comment there admits that five commands were started but only the last is awaited. The keyboard-layout, DosKeybCodes and Locale steps do the same: the ControlSet001 command is started, and then the arguments are swapped for ControlSet002 and started again straight away.

That is the cause. Up to five `cmd` shells, each running a `FOR /F` loop of SetACL and `RD`/`DEL`/`REG DELETE` calls, run at once. Files 2 and 3 both walk parts of winsxs, and Files 4 and 5 both query and change the loaded software hive. Waiting on the last process says nothing about the others, because calling `Start()` again points the `Process` object at the new process, so the earlier ones can no longer be awaited through it. A slow `DIR /S` in File 1 can still be deleting when the code moves on to the registry section, or even past this method. The comment in the DosKeybCodes area says those steps depend on an earlier change to 00000804. That ordering only holds by luck while the commands overlap.

The fix I want is to call `WaitForExit()` right after every `Start()` in these blocks, so the commands run strictly in sequence. I thought about keeping the parallelism and gathering separate `Process` instances to wait on as a group. That would need new objects and still leave several SetACL and REG runs working on the same hive at once, which is the contention I want to remove. I also thought about joining everything into one long `cmd` line with `&`. The argument strings are already very long, and one combined line would be harder to read and debug. A wait after each start keeps the step-by-step structure and costs only some wall-clock time. The existing wait after File 5 stays, but its comment should now say that every command is awaited and this wait is just for the last one.

On edge cases: `WaitForExit()` has no timeout, so a command that hangs will now block the removal instead of being left behind silently. I accept that because it makes the failure visible, but a stuck SetACL or a prompt would block the run with no bound. When `FOR /F` finds nothing to match, the shell exits almost at once, so the extra waits cost little. The output is not redirected in the code I am touching, so a full pipe should not cause a deadlock, but the `StartInfo` setup elsewhere in the method still needs a look.

I also need to check the rest of the method. The ControlSet002 starts for keyboard layouts, DosKeybCodes and Locale need to be followed by a wait, directly or by a later one, before anything unloads the hives. Any other `Start()` in the file with the same pattern should get the same treatment.

A test should check that each started process has exited before the next `Start()`. A realistic way is to replace the command runner with a stub that records start and exit order and rejects overlap. An end-to-end check on a mounted test image should confirm that, once the method returns, none of the matched winsxs folders, manifests, or registry keys and values remain.